The corrected transmission terms come out wrong whenever the measurement frequency points do not line up one-to-one with the calibration slots. The corrected S11 and S22 values must come from the measured point itself, not from the calibration slot it maps to, so the forward and reverse transmission corrections are accurate.

In both transmission loops, the code maps each measurement point i to a calibration slot j through m_freqMap. It reads the error terms OCX[...][j] at j, which is right. But it also reads the already-corrected reflections S11c and S22c at j, and a comment even says so. S11c and S22c are probably per-measurement-point arrays, just like Smnr[i]. If so, indexing them by j pulls a reflection from the wrong frequency whenever the map is not the identity. It could also read past the end if the calibration grid is larger than the measurement grid. The products Gam21·Gam11 and Gam12·Gam22 then mix in mismatched data.

My fix keeps OCX on j and moves only the S11c and S22c reads to i, in all four places. I also reword the comment so it states the new rule. I should confirm how S11c and S22c are sized and filled earlier in the routine. A test should use a non-identity m_freqMap, with a measurement grid that is a subset or interpolation of the calibration grid. It should check that S21 and S12 match results computed by hand, and that the identity map gives unchanged output.